The End Turn test checks only the game state: the turn number and the faction funds. It never checks that the on-screen turn counter and funds display show the new values. A UI that fails to refresh after End Turn would still pass. The test should also check the visible counters, since they are what players actually see.

Today EndTurnButtonPaysIncomeRunsTheAIsTurnAndAutosaves calls turn() and then runs 10 frames. It asserts that state.turn moved on by one and that fs.getFunds for the player's faction equals the expected income less upkeep. After that it checks what the AI built and the autosave. None of this touches the HUD. I want two more assertions. The first is that the TurnCounter's turnCount text reads turnBefore + 1. The second is that the ResourceCounterController's fundsValue text reads the expected amount. Both components are found with Object.FindObjectOfType. I compare against the plain ToString() of each value, on the assumption that the counters show unformatted integers. That is worth confirming against the controllers.

The UI probably picks up the change in an Update loop or a deferred callback, not in the same frame the state changes. Ten frames may not be enough for the labels to settle, so I raise the count to 60. That is generous and still cheap. The doc comment should say that the funds counter shows the payout, so the test's purpose stays clear.